In the FormJobsTests test class, a few test methods sit directly against the closing End Sub of the method before them, with no blank line between. This breaks the layout used elsewhere in the class and makes the tests harder to scan. Each test should be separated by a blank line.

In FormJobsTests, most test methods are separated by a blank line. In two places a method's End Sub is followed directly by the next Fact attribute. One is before PlotC1t_DrawsLowestAtBottomAndHighestAtTop, after the method that checks TextBox12 and TextBox13 against C1.Min() and C1.Max(). The other is before PlotC1x_ScoresAndDrawsTheFold, after the method that clicks Button6 and compares TextBox2 with TextBox7. Nothing is wrong in how these run. It is only the layout, and it makes the method boundaries easy to miss when reading.

The fix is one blank line in each spot. I am not renaming, reordering or touching any assertions or helpers such as Loaded, SignalFile, Box or Click. Because only whitespace between members changes, behaviour and test discovery stay the same. It is probably worth a quick look through the rest of the class for other spots like these, but I don't expect anything else needs to change, and no new test is needed.